Toolbar buttons translate their labels twice. Each button is built from a label that is already translated, and the button translates it again when it sets its text. This only works because looking up an already-translated string happens to return it unchanged. The result is fragile, and it hides whether the raw key or the display text is meant. Each label should be translated exactly once, so the tooltip or text shows the correct language without relying on that accident.

Right now every toolbar entry (Open, Save, Copy, Undo, Redo, Trace) calls the ToolButton constructor with Own.Line("Open") and similar as its text. The constructor then sets Text = Own.Line(text). A comment inside it already admits that Own.Line runs twice. The second lookup gets a German word such as "Rückgängig" as its key and only yields the right text because an unknown key falls back to itself. If a translated word ever matched some other key, or if the fallback changed, labels would silently go wrong.

I could drop the Own.Line call inside the constructor and keep the callers as they are. But the constructor already treats its second argument as a raw key for Own.Image(icon). Having the first argument be a key as well makes the two consistent and keeps translation in one place. So the callers pass plain keys like "Undo", the constructor keeps its single Own.Line call, and the stale comment goes away. Other callers of ToolButton, if any exist beyond this block, probably need the same check so that none of them still hands in translated text.

In the tests, the assertion that Own.Line(Own.Line("Undo")) still gives "Rückgängig" exists only to bless the double lookup, so it should go. The checks worth keeping are that a single lookup of "Undo" under "de" gives "Rückgängig" and that an unknown key returns itself.